The design-time data for the analysis edit view no longer builds, because it refers to the analyzer type as `e_AnalyzerType.k2`. That member now has a different casing in the enum. The designer sample should use the current member name so the project compiles and the designer preview works again.

`AnalysisEditViewModelDD` builds its sample data in its constructor. It creates a `Record` through `Record.FromEmpty(e_AnalyzerType.k2, 2)`, sets an operator on it, and then builds a `TabCustomer` whose first argument is also `e_AnalyzerType.k2`. The enum member is probably now spelled `K2`, with a capital letter, so both references fail to compile. C# member names are case-sensitive, so the fix is to point both references at `K2`. Adding an alias member or putting the old name back in the enum would only hide the rename.

Nothing else in this constructor needs to change. The `TabCustomer` argument list, the date offset and the loop stay as they are. Other design-data classes or XAML that still use the lowercase `k2` still need a check, although this file is the only code file that changes here. No behaviour changes, so a successful build and a designer preview that renders are enough to verify it.